The popup close animation length is a public field, so it shows up in the Inspector and can be set differently on each popup prefab, which makes popups close inconsistently. Closing should use one fixed, shared duration that designers cannot accidentally override per instance.

Right now `Popup` exposes `closeDuration` (0.2f) as a public field. Unity serializes it, so every prefab or scene instance keeps its own value, and an edited instance silently diverges from the default in code. The close coroutine reads it when it calls `DalCoroutines.PlayAnimationLoop` to scale each child down with `DalEasing.SmoothStart2`. I want the duration fixed, so I'm turning it into a private `const float CloseDuration = 0.2f` and passing that to `PlayAnimationLoop`. A `[SerializeField] private` field or a `[HideInInspector]` public field would still keep per-instance serialized data or leave the field open to writes from code. A const drops the field entirely.

Unity ignores any serialized `closeDuration` data left in prefabs or scenes once the field is gone, so there is nothing to migrate. I'll search the rest of the project for references to `Popup.closeDuration`, since any code that set or read it will stop compiling. A test should check that a closing popup's children reach zero scale after about 0.2 seconds, whatever the prefab used to hold.